When an authentication request is stopped, the code waiting for its result hangs forever instead of finishing. Separately, notifications can be read before the device actions have loaded, so they come back filtered or incomplete. Both waits should end cleanly with correct results.

The method that starts the timer awaits _authenticationResult.Task, and the comment next to it says outright that it never completes if StopAuthenticationTask swaps in a new source first. That is because the caller captured the old TaskCompletionSource. StopAuthenticationTask sets _securityVerificationCancelled and then replaces the source without ever resolving the old one. I'll make it call TrySetResult(false) on the old source before swapping. The waiter then falls through, stops the timer and sees a failure. I use TrySetResult and not SetResult because the result event or the timeout may already have completed the source. I also update the comment. A test should start authentication, call StopAuthenticationTask, and assert the pending task finishes with false. A later request should still get its own fresh source.

GetNotificationsAsync filters by OperatorModels, and that list probably isn't populated until loading finishes. I'll await _actionsLoaded.Task first, as other code seems to do, so the filter runs on loaded data. It still needs a check that _actionsLoaded always completes, otherwise this call could hang instead.